Some control names in the connection-parameters dialog are hard to work with. The log-detail drop-down is misspelled "DetaliLOG", and the gateway ID spinner still has the designer default name `numericUpDown1`, which says nothing about what it holds. The status-host form has a similar typo in its disconnection picture box ("Disonnection"). Anyone searching for these controls, or reading the code that fills and saves the settings, trips over them. I want the names spelled correctly and made descriptive everywhere they are used. Nothing the user sees or how settings load and save should change.

The dialog's designer code creates a `ComboBox` called `comboBox_DetaliLOG` for the log detail level. It is a `DropDownList` at (200, 96), sized 100×21. It also creates a `NumericUpDown` called `numericUpDown1` for the gateway ID at (520, 12), with a minimum of 1, a maximum of 50, an increment of 1 and a starting value of 1. Both are public fields, because the code that opens the dialog reaches into them directly. It sets `comboBox_DetaliLOG.SelectedIndex` from `enumLogDetail - 1`, writes the selection back as `SelectedIndex + 1`, and loads `numericUpDown1.Value` from `listGateway[0].intID`. The dialog's own `initialize` fills the combo with LOW, MEDIUM and HIGH. `button_OK_Click` reads the spinner into `gateway.strID`.

There is no runtime fault here. The cost is readability and searchability. "Detali" is a typo that defeats a search for "Detail", and `numericUpDown1` sits among names like `label_Gateway_ID` and `textBox_Gateway_Description` without saying which field it edits. I'll rename them `comboBox_DetailLOG` and `numericUpDown_Gateway_ID`. The second name follows the existing `label_Gateway_ID` pattern, so the label, the spinner and the other gateway controls read as one group.

I'll rename the fields properly rather than add aliasing properties or leave the fields and fix only the comments. An alias would keep the bad name alive and give each control two names. These are plain designer fields, and every use is a direct member access. A rename is complete once the declaration, the construction, the property block, the `Controls.Add` call and the external references all agree. I'll also change the `Name` property strings to match, so the runtime name agrees with the field name. I'll keep the section comments in step too, so the designer's grouping still lines up.

While I'm at it, I'll fix the same kind of typo in the other form: `GUI_pictureBox_Status_Disonnection_Host_Server` becomes `GUI_pictureBox_Status_Disconnection_Host_Server`. That touches its construction, its `ISupportInitialize` BeginInit cast, its `groupBox3.Controls.Add` call and its property block. It also touches the status-refresh code, which toggles its `Visible` flag against the connection picture box depending on `S4S_Host_isConnected`. The picture box's image is loaded through `resources.GetObject` with a key built from the old name. Whether I change that key string has to match the entry in the form's resource file, so that still needs a look. If the key and the resource entry drift apart, the image load breaks only at runtime, not at compile time.

Since the fields are public, the compiler will catch any caller I miss, and that is the main safety net here. A project-wide search for the old spellings is still worth doing. It catches string-based lookups by control name, such as `Controls.Find` or `Controls["..."]`, which would compile fine and quietly find nothing. It also catches any serialized designer state that still names the old controls.

For verification, the project must build with no remaining references to `DetaliLOG`, `numericUpDown1` in this dialog, or `Disonnection`. A behavioural check should confirm three things. First, opening the dialog shows the stored log detail selected and saving writes the same `enumLOGdetail` back. Second, the gateway ID round-trips through the spinner into `strID` within its 1–50 range. Third, the host-status picture boxes still swap visibility on connect and disconnect, with their images still loading.